On the welcome screen, logging in as the master user (code "0000") crashes when the client lookup by CNPJ fails or finds no record, because that lookup then returns too little data. Login should behave as if the master user has no password stored, not throw.

In the "NAOENCONTRADO" branch, when the code is "0000", the form calls retornadadosclienteusoservidorVIACNPJ and reads Item(7) directly to get the stored master password. That only works when the server returns a full client record. If the CNPJ does not exist, or the call hits an error, the list is shorter. Item(7) then throws an out-of-range exception and the form crashes. A try/catch around the call would hide every other failure too, so I would rather keep the returned list in a variable and only index into it when Count is greater than 7. Otherwise I fall back to an empty string.

The check that follows already skips decryption when senhausuariomaster is empty, so nothing else in this branch needs to change. Still, what happens downstream for a master user with no password deserves a look. A test should open the form against a license server that always refuses, enter code "0000", and confirm that no exception is raised.